The rune shop panel behaviour class is hard to follow because most of its local variables carry meaningless names: text, text2, num, num2, num3, flag, list, unitEntityByDatabaseID, unitEntityData2. A reader has to trace every assignment to learn that one string is a price colour, another a payment label, and one integer the seconds left on a timed chest. I want these locals renamed to say what they hold, so that the unlock hint, key checks, purchase logging, multi-rune handling, price display and chest timer can be read and reviewed directly. Behaviour must stay exactly the same.

The class already has comments on most of its tricky spots, but the locals those comments describe have placeholder names. In the unlock hint, unitEntityByDatabaseID holds the player's unit entity and unitEntityData2 is the unit before this one in the army camp grid, whose localized name goes into text. The purchase path and the chest display both fill a List<Item> called list with the player's key items. The logging after a single rune arrives builds text, num and text2, which are the payment label, payment amount and the " looted " or " bought " verb. The multi-rune handler builds a space-separated ID string in text. The price display uses text and text2 for the "#fff" or "#f00" colour. The timer coroutine uses num for elapsed seconds, num2 for seconds left, num3 for the clamped value shown, and flag for readiness.

Nothing is broken. The work is making the names match what the comments already say. I'll use unitEntity, previousUnitData and previousUnitName in the unlock hint, and keys for every key list. The logging values become payment, paymentAmount and lootedOrBought. The multi-rune string becomes runeIds and both colour strings become priceColor. The timer values become elapsed, secondsLeft, shownSecondsLeft and ready.

I'm keeping this purely local. I won't touch fields such as m_timeChestReady or m_useRegularPanel, or method signatures, because they may be referenced from elsewhere, for example from the parent popup. Renaming locals inside method bodies can't affect callers. I also won't restructure the nested ternaries for the payment label and amount, even though they read awkwardly. Rewriting them as if/else would widen the review when the goal is only clearer names.

One scoping question needs checking. In the price display, the standard branch and the unit-based branch each declare a colour string. Before, they had different names. Both now become priceColor. That compiles because they sit in sibling blocks of an if/else-if, not in nested scopes, but I'll confirm that neither declaration is in an enclosing block of the other. The same applies to keys in each method: every declaration is in a separate method or block, so no shadowing arises. Every use has to change along with its declaration. That includes the command strings where the payment label, verb and amount are concatenated, and where runeIds is used twice. Any missed use would fail to compile, which is the useful safety net here.

I'll leave the existing comments as they are, apart from confirming they still match. The one about m_gemCost being written without the null check in the unit-based branch describes real behaviour I'm not changing. The one about the "5 x" label reusing the single price's affordability colour also still holds, since that label keeps using the single-chest priceColor.

Since behaviour doesn't change, there's no new logic to test. A useful check is that the queued command strings stay identical for the same inputs. That means "g_runeAdd" with the verb, payment label and amount in the same order and spacing, and "g_runeAddMultiple" and "multiRunesDiscovered" with the leading-space ID list. The timer should still show the ready text when the clamped value is zero and swap panels only when readiness flips or on the first pass. A build plus a quick manual pass through a keyed chest, a gem chest, a timed chest and a five-rune purchase should confirm it.